A widget that follows the phone's location can keep showing the wrong city. If another widget of the same city was just refreshed, this widget's weather looks fresh, so it is skipped and never checks where the phone now is. Location-following widgets should always get the current city on each run.

Today the refresh loop reads each widget again, then skips it unless the time since widget.updateTime reaches its updateMinutes. Only inside that branch does it check city.tracklocation and ask GPSUtils.Instance.UpdateGPSCityInfoAsync for the current city. The problem is that WidgetUtils.UpdateWidgets fills every widget of the same city and stamps them all fresh. So a location-following widget that shares a city with a widget updated moments ago looks up to date, never gets located, and stays on the old city after the phone moves.

I will read the city from widget.favorite.city before the check and let the branch run when city.tracklocation is true or the weather is stale. Plain widgets keep their timed refresh. The cost is a location lookup every run for tracking widgets. I also need to fix the summary comment to match. A test should check that a tracking widget with a fresh updateTime still gets located and gets the new city's weather, and that a non-tracking fresh widget is still skipped.